The registration entry dialog carries members that exist only so tests can reach into it: a read-only accessor for the warning text and a method that fills the name and code fields and presses Register. The shipped form should hold no test-only hooks, and tests should drive it the way a user would.

Today the dialog exposes `Warning`, which returns `_warningLabel.Text`, and `Register(name, code)`, which sets `_nameEdit` and `_codeEdit` and calls `_registerButton.PerformClick()`. Nothing in the dialog's own behaviour needs either one. Real use goes through the button, which raises `RegisterClicked` with the name and code, and through the view methods the presenter calls. The test helpers can now find controls on an open form, read its visible texts, and press buttons now or after the current step returns. So a test can fill the two text boxes, press "Register", and read the warning text off the form. With that in place, both hooks are dead weight, and they let tests pass without really using the UI.

I am removing both members and leaving the view interface methods and the event alone. I still need to search the project for other callers of `Warning` or `Register`, whether in the presenter or in older tests, and move them to the UI helpers. A test should press Register with empty fields and expect the empty-field warning. It should then enter a name and code, press again, and expect the invalid-registration message. Finally, it should confirm the program still reports itself as unregistered.